The receivable warehouse-rent test computes rent for a settlement period. It checks the stock days for an inbound order and an outbound order, saves the records, and confirms that a second save for the same period is rejected. It never exercises the form's export button. A broken export of the rent list, one that is missing its confirmation message or writes the wrong columns or rows, would pass unnoticed. Extend the test so that exporting the computed rent list is covered end to end: the user sees the success message, and the written workbook holds the expected header and order data.

The test currently inserts an in-stock row (R13IN) and an out-stock row (R13OUT). It opens the rent form inside Ui.Run and answers every message box through AnswerMessages. It checks the StockDay values in the follow grid, then clicks btnAdd twice. The message list it expects holds only the save confirmation and the duplicate-period warning. Export sits on the same form but is left out, so its save dialog, its message and the file it writes are untested.

The natural place to test export is right after the grid has been computed and checked, and before btnAdd. At that point the data the user would export is known. I reserve a temp path with TempXls("StockRent") before entering Ui.Run. Inside the run I arm the save dialog with AnswerSaveDialog(rentFile), click btnExport and pump. The export message then lands first in the messages list, ahead of the two save messages, so the expected array gains "应收仓租信息导出成功！" at the front. Keeping one ordered messages assertion checks the full sequence. A separate assertion would lose the ordering.

I read the file after Ui.Run returns, so the export has surely finished writing and the UI thread is no longer involved. I open it with FileStream and HSSFWorkbook. The first sheet should carry the header "订单号" in column 1 of row 0, and R13IN in column 1 of row 1. That pins down the column layout and the first data row. It should need `System.IO` and the NPOI HSSF usings in this file if they are not already there. Column 0 is probably a row-number or type column, which I would confirm against the export code. Row order depends on the grid's sort, so I assert only the first row, which the current ordering puts as R13IN.